The tug's touch steering has no automated coverage. The test harness can script keys, mouse moves and clicks but cannot simulate touches. We want a test showing that dragging a finger on the left of the screen steers the tug and that lifting it releases control.

The script runner in Program handles commands such as "keyup", "mouse", "click" and "clickon", and each one feeds fake Input and then advances a frame. No command produces touches, so InputController's dpad on-screen path is never run in the tests. I want a "touch x y Phase" command. It sets the mouse position and the touch list, parses the phase name into TouchPhase, and steps one frame. After an "Ended" touch it clears the touches, so a finger that has been lifted does not carry over into later frames. I also set the mouse position because some of the input code may still read the mouse rather than touches. That needs a look.

The test loads Scene-01.01 and waits two frames. It then begins a touch at (200, 300), moves it to (200, 420), and holds it there as Stationary. At that point it asserts that DpadState has left REST. After a second it asserts that Tug.rigidbody.velocity.z is above 10. Finally it ends the touch and checks that DpadState is back to REST, which pins down the release case.